On Mono, when the main form's Load handler ends the program (for example through Application.Exit), the app crashes on the way out with an ObjectDisposedException instead of quitting cleanly. The program should exit quietly whenever Load decides to stop.

Today frmMainForm relies on the default SetVisibleCore. If the Load handler calls Application.Exit, Mono disposes the form while showing it is still in progress. The rest of the show sequence then touches a disposed object, and an ObjectDisposedException escapes. I could add guards in Load itself, but Load may have several exit paths, and the failure happens after Load returns, inside the framework's show. So I will override SetVisibleCore and wrap the base call. I will catch ObjectDisposedException only when IsDisposed is true, and swallow it, leaving the disposed form unshown.

The When filter matters. If the form is still alive, a disposed exception means something else went wrong, and it must still surface. Hiding and normal showing stay unchanged. A test should end the program from Load under Mono, check that no exception escapes, and check that an ordinary start still shows the form.